Stairs built from a polyline should support a landing type between straight flights and a polygonal stair whose border can be unrolled into a side view. The walking-line element's length should be read through the accessor the new stair code calls, so every caller agrees.

Each line element currently exposes its length as a `Length` property: the distance from `start` to `end`. `EndX` adds it to `startX`, and `GetPositionXY` divides by it to clamp the parameter t to 0..1. I am turning it into a method, `GetElemLenght()`, with the same formula. The spelling is unusual, but it is the name the new curve and step-rule code calls, so I keep it as is.

Because the property goes away, every reader has to switch over. That includes the curve builder, which skips elements under 1e-6 and sums `x`, and the step placement that computes t. I still need to check the rest of the project for any remaining `.Length` on these elements.

Zero-length elements are still handled, since `GetPositionXY` keeps its `len > 0.0` guard. Tests should check that total border lengths and `EndX` values are unchanged. For example, the L-shaped outer border should still sum to 8 m.